This file still imports Excel interop and several Dorvavia Fived namespaces, and it aliases Application to the Excel application class. That ties it to Excel and to code outside the module. It should build without them, so the module can be driven from UI tests that use the WinForms Application.

Right now the file's usings bring in Microsoft.Office.Interop.Excel, VdcDorvavia.Fived.AdaptedFiles and VdcDorvavia.Fived.Ui. They also alias Application to the Excel Application and UnsafeNativeMethods to VdcDorvavia.Fived.UnsafeNativeMethods. The Application alias is the most troublesome, because any unqualified Application in the file resolves to Excel instead of System.Windows.Forms. It also forces an Excel interop reference just to compile. Narrowing the alias is not enough: the file should not depend on Excel or on the Fived namespaces at all. The other aliases (DataColumnCollection, DataRow, Point) stay as they are.

Before dropping the imports I have to check the file body for remaining uses of Application, UnsafeNativeMethods, or types from AdaptedFiles and Fived.Ui. Any such use must be removed, fully qualified, or moved to where those types now live. The project's references probably need the same review. A test should start the host on a fresh VdcProject on an STA thread with a message loop, exercise this code through MainForm, and confirm it runs without Excel present and without Application resolving to the wrong type.